Several UI behaviours are broken and none are covered by tests. Ctrl shortcuts on the main window's menus do nothing, because the window's key handling swallows every key except Ctrl+E. A dock panel with no icon cannot be docked. The preview reports a page size about a hundred times too large for millimetre documents, and it does not follow an already-assigned document when live updating is turned on. Numeric pick menus also need an explicit "none" entry that reports zero. I want these fixed and covered by tests so they stay fixed.

In Main, ProcessCmdKey handles Ctrl+E by selecting all in the editor when the editor has focus. For every other key it returns false and never calls the base class, so menu and tool strip shortcut keys never reach WinForms. I'll have it fall through to base.ProcessCmdKey. To test this I'll put a MenuStrip with a Ctrl+G item on the window, show it, build a WM_KEYDOWN message and invoke the private ProcessCmdKey through reflection. It should return true, and the item's click handler should run.

DockControl sets the page's ImageSmall from GetThumbnail(DockIcon, 16, 16) with no null check, so a panel without an icon fails while docking. The simplest fix is a null image when there is no icon, rather than a placeholder bitmap. The test adds a DockControl titled "Panel" to a bare KryptonPage and checks that the title is set and ImageSmall is null.

PreviewWebBrowser has three separate faults. The "mm" scale is 380 where it should be 3.8, so with no rendered page DocumentSizePx is wildly off. For 210×297 mm the right answer is 798×1128, and the test should pin exactly that. Turning DynamicUpdate on currently reassigns Document = _document. The setter skips an unchanged value, so nothing subscribes and no update happens. I'll unsubscribe, attach DocumentChanged directly and call UpdatePreview, but only when a document exists. Changing Zoom afterwards should then show up in Style as "zoom:2". UpdatePreview also writes Document.Title before the page has loaded, so I'll set DomDocument.Title only once IsInitialized is true.

For numeric menus, I'll check that both UIHelpers.CreateMenu and CreateKryptonMenuItems, given the empty value 0 and the label "Ninguno", put that entry first and pass 0 to the handler when it is clicked. The handler starts at -1 so the test can tell a real call from no call. Alongside this, the spelling submenu's "Añadir al diccionario" items must be added on the editor's thread, and the charset has to be reapplied when the shell page initialises. Those fixes belong with other tests.